Many source files across the HazOcs, Ledger, Invoicing, SalesInvoicing and DatabaseReplication modules carry `using` directives for namespaces they no longer use. These add compiler and IDE noise and hide the real dependencies between modules. The unused imports should go, with no change in behaviour.

The passenger illness view model under `EvraTo.Framework.HazOcs.ViewModel.Start.Illness.PassengerIllness` imports `EvraTo.Framework.HazOcs.Definitions` and `EvraTo.Framework.HazOcs.ViewModel.Lookups`. As far as I can tell, nothing in the file resolves a type from either namespace. The same is true in many view code-behinds and view models that still import their own ViewModel namespaces or lookup namespaces. So I am removing only imports that no type depends on. I am not reorganising namespaces or moving types, because that would be a far larger and riskier change for no gain in behaviour.

The one trap is a type or extension method that resolves only through one of these imports. Removing that import would break the build, or quietly bind a call to a different overload. The file keeps the other `using` lines, such as `EvraTo.Framework.Common.Module.ViewModel.Lookups`, so such types should still resolve. Still, I need to compile each module to confirm it. There is nothing to unit-test here. The check is that the solution builds without new errors or warnings.